The refresh handler checks its key column itself and puts its value under a fixed parameter name before passing raw clause text to the query builder. The builder should itself check an equality filter's column and bind the value, so callers cannot hand it unchecked clause text.

Today ZZQLite.AddClause appends any string and trusts the caller to have checked names and stored values in Trans.Parameters. ZZRefresh does this with its own KeyColumn helper, which looks the column up in Trans.Columns and returns the database's spelling, and itself stores the value under the fixed "@zzRefreshValue". Each caller repeats that work, and a fixed name could probably collide with parameters the builder allocates. I will replace AddClause with a builder method that takes a column and a value, checks the column, allocates a parameter, binds the value and returns false without adding anything if the column is unknown. I expect to rely on CheckedColumn and NewParameter, though their exact behaviour still needs a look.

ZZRefresh then drops KeyColumn and its constant and returns found:false on an empty value or a rejected column. It now passes TableName + "." + ColumnName, so an empty TableName yields ".Column", which the check must reject. I also need to confirm it returns the database's spelling of a column whose case differs, as KeyColumn did. Other AddClause callers have to be found and moved over. Tests should cover an unknown column giving found:false with no clause, a case-mismatched column still matching, and the bound value reaching the generated SQL.